Several test classes each keep their own private copies of the same small helpers: one builds a test raster from a list of values, and another asserts that a job turned down valid inputs because of the licence and wrote no output. Other classes also repeat a grid-comparison helper. The copies have already drifted; one class's raster builder takes its arguments in a different order. I want one shared set of these helpers that every test class uses, with the same signatures everywhere. The tests should check exactly what they check today.

In this watershed and calculator test class there are two private shared helpers besides `Rounded`. `Grid` wraps `TestData.MakeRaster`, combining the folder and name and working out the row count as `values.Length \ w`, with `w` defaulting to 3. `Refused` takes a `Func(Of Integer)`, runs it, asserts the result is 1 and asserts the output file does not exist. The stream tests have the same two helpers word for word. The cost and flow tests have their own `Grid` with the width before the values, plus a private `AssertGrid` that compares cells within 0.001. These are the same utilities copied between classes, and they have begun to diverge.

The fix is to move them into the `TestData` module, which already holds `MakeRaster`, `ReadRaster` and the layer builders. Because `TestData` is a VB `Module`, its public members can probably be called unqualified from the test classes, assuming they share its namespace or import it. That is worth a quick check, but the bare calls to `Grid` and `Refused` should then work without any edits. The shared `Grid` uses the values-then-width order from this file and the stream file. I also move `AssertGrid` there, and add a small `LoadTin` helper for loading a TIN, because other classes probably repeat that pattern too.

I have to delete the private copies rather than leave them in place. A class member takes precedence over a module member with the same name. If the local `Refused` stayed, it would shadow the shared one, and its signature would no longer match the new call style. In the cost and flow class, the old `Grid` has a different argument order, so every call there has to be reordered to (folder, name, values, width). If one is missed, a width and an array are swapped, which should fail to compile rather than quietly build the wrong grid. That is reassuring. `Rounded` stays local here because nothing else needs it.

I am also simplifying `Refused` so it takes the job's integer result instead of a lambda. The lambda only delayed a call that `Refused` made straight away, so wrapping it added noise without changing anything. With the result passed in, the job runs just before the assertions instead of inside them. The order of effects is the same: the job runs first, then we check for 1, then we check that the output is absent. If the job throws, the exception surfaces at the call site either way. Every call in this file changes from `Refused(Function() p.X(...), sOut)` to `Refused(p.X(...), sOut)`. That covers Watershed, FlowTrace, PointWatershed, StreamsAndWatershed, RasterCalculator, ReplaceNoData, FocalStatistics and PointStatistics.

One case needs care. In the StreamsAndWatershed test there is an extra `Assert.False(File.Exists(sWs))` after the `Refused` call, checking the second output. It must stay as it is, because `Refused` only looks at the single path it is given. The other asserts around each `Refused` call also stay unchanged, including the 1000098 for a missing input and the 1 for an output that already exists.

Testing here means the existing suite still compiles and passes with identical assertions. The shared `AssertGrid` message and its 0.001 tolerance are copied exactly, so failures read the same as before. If any test class still has a leftover local helper, or calls with the old argument order, the build should catch it.